Converting a WinForms BindingManagerBase to the Wisej BindingManagerBase produces a new wrapper on every conversion. Event handlers attached through one conversion are then not raised through another conversion of the same manager, so subscribers silently miss notifications. Every conversion of the same underlying manager should return the same wrapper, so handlers behave consistently.

Right now the conversion operator builds a fresh wrapper each time it runs. For a System.Windows.Forms.CurrencyManager it casts to our derived CurrencyManager, which probably also allocates a new wrapper. For any other manager it calls new BindingManagerBase(manager), and the comment on that branch already admits that handlers on one wrapper are not raised through another. So two calls that look like they return "the" binding manager for the same source give two separate objects, each with its own subscribers. I want one wrapper per wrapped manager. A static ConditionalWeakTable keyed on the WinForms manager does this. It uses reference identity, it is thread-safe through GetValue, and it does not keep the manager alive, so the wrapper goes away together with the manager. A plain static Dictionary would leak.

The CurrencyManager branch has to go through the same table and still create the derived wrapper so callers can still downcast. I need to check that the CurrencyManager conversion does not call back into this operator, because that would recurse. A test should convert the same manager twice and assert that both results are the same reference, for a plain manager and for a currency manager. It should also check that a handler added on the first result fires when the event is raised through the second.